The vertical and horizontal bitmap-stitching helpers compute their output dimensions with redundant (int) casts. The operands, PixelHeight and PixelWidth, are already integers, and so is Math.Max of two integers. The casts add noise and suggest a conversion that never happens. Remove the clutter so the size arithmetic reads plainly. Results must not change.

Both stitch routines size the new bitmap from the two inputs. The vertical one sums the heights and takes Math.Max of the widths. The horizontal one sums the widths and takes Math.Max of the heights. Each result is wrapped in an (int) cast before going to BitmapFactory.New. PixelWidth and PixelHeight are int on these bitmap types, so the sums are int already, and Math.Max(int, int) resolves to the int overload. The casts therefore do nothing, and they mislead a reader into looking for a double or long somewhere.

I'm dropping the casts and leaving the arithmetic and the comments as they are. Nothing changes at runtime: overflow, checked or unchecked, behaves the same for int addition with or without a no-op cast. No other code needs touching. The existing examples still hold: 100x50 over 80x30 gives 100x80, and 100x50 beside 80x30 gives 180x50. A test asserting those output dimensions would pin the behaviour down.